When a list-of-numbers property such as Levels is set through the REST API, the elements can come out wrong under a culture that writes decimals with a comma. A value like "1.5, 3.5" should give 1.5 and 3.5 whatever culture the process runs in.

Inside the array branch, each parsed item gets a fresh element object. For string elements this is an empty string, and otherwise it comes from Activator.CreateInstance. Each item is then passed to AdapterEngine.ReflectBack wrapped in a DValue built from item.ToString(). That call formats with the current culture, so under a culture with a comma decimal separator a double 1.5 becomes "1,5". The element adapter probably reads this text as invariant, as the comment about InvariantCulture storage suggests. It would then misread the value or fail on it. The text needs to be formatted the way the reader expects.

I could make the element adapter parse with the current culture instead. But the comment says the stored value stays invariant for backwards compatibility, so I will leave the reader alone. Instead I will format each item with Convert.ToString(item, CultureInfo.InvariantCulture). That uses invariant formatting for numbers and leaves string items unchanged. A test should set Levels to "1.5, 3.5" and check that the result is exactly 1.5 and 3.5. Ideally that test runs under a comma-decimal culture.